Building a DTAUS record fails when the ordering party's payment reference (VerwendungszweckAuftraggeber) was never set: an exception is thrown instead of a record. Since this reference is optional, an unset value should instead give a valid record with that 27-character field left blank.

When the record is built, the code appends a run of fields to the builder `k`. After `AnzahlErweiterungssaetze` and `ErweiterungssaetzeTyp`, it reads the backing field `mVerwendungszweckAuftraggeber` directly and passes it to `Helper.Fill` with `FillSide.Right`, `' '` and width 27. The existing comment already notes that this field stays null when the property is never assigned, and that `Fill` then throws. So any record without an ordering-party reference cannot be written.

The smallest fix is to coalesce the null to an empty string at the call site. `Fill` then right-pads it to 27 blanks, and the record layout stays the same. I could make `Helper.Fill` null-tolerant instead, but that changes behavior for every caller. Initializing the field to "" would also work, but other code may treat null as "unset", so I'd check before going that way. I also update the comment to say what now happens. A test should build a record without setting the property and check that this position holds exactly 27 spaces, followed by the two-blank filler, with the total length unchanged.